Software updates that the app has already downloaded never get installed. Nothing picks up an update once its status reaches READY, so machines keep running the old version until someone steps in by hand. The app should install a ready update on its own.

In this startup configuration the service collection registers the singleton provider, memory cache, response caching, controllers with views, authorization and authentication. Nothing here hosts a background worker for updates. The download side probably marks an update as READY, but no running component acts on that status, so installation never starts. A service class that watches for READY and installs the update already exists in DigitalRuby.IPBanProShared.Services. It just isn't wired into the host.

Rather than calling it from a controller or a timer somewhere else, I'll register it through AddSingletonHostedServiceTypes<SoftwareUpdateService>. That way the host starts it with the app and it is one shared instance, and I'll add the namespace import. The registration sits next to the other service setup, before the controllers. I still need to check that SoftwareUpdateService implements IHostedService and that all its constructor dependencies are registered. A test should build the service provider and confirm the service is resolved among the hosted services exactly once.